The scripted host's "click" command can do more than a player can. Given a method name and an optional integer, it sends that message straight to any object, skipping the button and its interactable state. Scripts can then reach game logic no real tap could trigger, so a script that passes proves little about what a player can do. I want "click" to mean only "press this button": it should fail clearly on objects that are not buttons or not interactable, and its usage text should match. The ads component no longer has a native ad unit ID setting, so host setup should stop assigning one.

Today Click takes the object, an optional method name from the third word and an optional integer parsed with the invariant culture from the fourth. With no method it needs a Button that is interactable and returns an action that invokes onClick. With a method it skips both checks and calls go.SendMessage, with the integer if one was given. The usage string advertises "click <object> [method [int]]", the class summary lists messages among the actions it drives, and the not-a-button error tells the user to "give a method". That second path is what lets scripts go around the UI, so I am removing it rather than keeping it behind a guard.

I could split messaging into its own command, but that would keep the same way around the UI under a different name. The point is that scripts only use the moves, taps, presses and waits a player has. So Click takes just the GameObject and keeps the button-only path: no Button throws "'name' is not a button", a non-interactable one throws "'name' is not interactable", and otherwise onClick is invoked. The dispatcher passes only Find(w[1]), the usage text becomes "click <object>", and the summary drops "messages". One edge case: a script that still passes extra words after click will probably have them ignored rather than rejected. Whether that happens needs a look at how word counts are checked before dispatch. Any existing scripts that click with a method need to be rewritten.

The native ad unit ID field is leaving ConsoliAds, so the host must stop setting admobNativeAdUnitID or it will not compile. The factory now gives the native network an empty ID, the shared test base drops its assignment, and the failed-native-load test blanks admobAppID instead. Tests should check that clicking a non-button throws the new message, that a non-interactable button throws, and that an interactable one fires onClick.